When a user reopens the slider selection screen after saving with an interface other than "CC-Link(CL)", the CC-Link connector cable combo box comes back enabled. It is also highlighted pink as a missing entry, even though it does not apply to that interface. The restored screen should keep the connector box locked and unflagged for non-CC-Link interfaces, the same way it behaves during the original selection. This avoids confusing users and stops them picking an invalid option.

When the sub-window closes, the slider screen marks each empty combo box with a light pink background. The check for View_cmb_CclkConnectorCableSelect looks only at whether SelectedItem is null. It does not consider that the box may be disabled because the interface is not CC-Link, so an irrelevant, disabled box is flagged as missing. The restore routine then reassigns every SelectedItem from CmbSelectedItems. Nothing in that routine puts the connector box back into its disabled state, so after reloading it is editable whatever interface was saved. I'm leaving alone whatever path enables the box for CC-Link. My fix works only inside the pink highlight check and the restore routine, which keeps it local and predictable.

I'll add an IsEnabled condition to the pink highlight. At the end of the restore I'll disable the connector box when the interface is non-null and not "CC-Link(CL)". A null interface leaves the box untouched. The cast to string assumes the interface items are strings, which probably holds but is worth confirming. The Gripper, Rotary, Guide, Stopper, Table and Rod screens have the same pattern and need the same treatment. Tests should cover three cases after restore. A saved non-CC-Link interface leaves the connector box disabled and not pink. CC-Link leaves it enabled and highlighted when empty. No interface changes nothing.